The GID program converter does not build. Its code refers to members under names that the types in use today do not define. On LogType it uses Information, ERROR, MyWarning and MyError. On ProjectElementType it uses the short POU names PRG, FB and FUN. The converter's own enums now spell these out, for example Program, FunctionBlock and Function. Every call site across the converter needs to use the names those types actually declare, so the code compiles. Import, export and progress-log behaviour must stay as it is.

In this file, SetProcessStatus is called with LogType.Information in two places. One is when processing starts successfully. The other is the else branch that reports the alternative status string. A third place, where POU names are renamed for the jump data, maps pou.PouType to a log category. It does this with a nested conditional: PRG goes to ProjectElementType.PRG, FB goes to ProjectElementType.FB, and anything else goes to ProjectElementType.FUN. None of these member names exist any more. The converter's ProjectElementType now declares Program, FunctionBlock and Function. LogType is referenced elsewhere as Info, Warning and Error. So the file fails to compile, and so do its siblings.

The fix is a straight rename at each use site. I keep the same branches, the same string IDs and the same mapping logic. PouType still has PRG, FB and FUN, so the conditional keeps its shape and only the result values change. The "anything else is a function" fallback stays. A POU that is neither PRG nor FB still logs as Function. I could add aliases to the enums instead, but that would keep two names for one meaning. The other converter files are moving to the new names too, so aliases would only add confusion.

Beyond this file, every remaining Information, ERROR, MyWarning and MyError reference in the converter needs the same treatment. The build is the main check. A small test should still confirm that ChangeJumpDataMainName receives Program, FunctionBlock and Function for PRG, FB and FUN POUs. It should also confirm that the status messages are still logged at the Info level.